The serializer that writes the list of battle regulation types no longer matches the `RegulationType` enum. It still refers to the old member names, from NQUICK and NSOA through CHARA_ID and STAGE_NAME. The enum now uses names such as CARD_LEVEL_MAX, BATTLE_TIME, HERO_ATTACK, GUNNER_LIFE, AC_GAME_RULE_LENGTH and CARD_UR_NUM through CARD_TYPE, so the model no longer builds.

The serializer should write each current regulation type with its wire number: 0 for the default, 1 through 29, and 101 through 104. That keeps regulations sent to the server encoded the same way, and other parts of the type model are being brought in line with the same enum update.

The write loop for the regulation list goes through each item and compares it to one `RegulationType` member at a time. When it finds a match, it calls `ProtoWriter.WriteInt32` with a fixed integer and continues. The default value is caught first with `default(common.BattleRegulation.RegulationType)` and written as 0. After that come a run of named members written as 1 through 29, then four written as 101 through 104. The value 201 is tested through an `(int)` cast, not a name. All of those named comparisons use the old identifiers: NQUICK, NSOA, NPREVENT_REVIVE, the NNO_SKILL_* and NPLAYABLE_ROBO_* groups, the P*, G*, CHARA_* and STAGE_* entries.

The need comes from the enum itself. Its members have been renamed to card, hero, attacker, tank, sprinter and gunner settings plus a few battle-wide ones. The related code in the same type model is being moved to the new names in step: the `IsKnownRegulationType` switch, the raw-to-key read path, and the `BattleMatchingType` and `BattleRank` writers. Once the old identifiers are gone, every named comparison here stops compiling, so this writer has to follow.

I plan to keep the shape of the chain exactly as it is and only swap each compared member. The new order is CARD_LEVEL_MAX for 1, BATTLE_TIME for 2, GAME_SPEED for 3, and so on through AC_GAME_RULE_LENGTH for 29. CARD_UR_NUM, CARD_SR_NUM, CARD_R_NUM and CARD_TYPE take 101 to 104. The wire integers stay untouched.

One simpler option would be to collapse the whole chain into a single write of `(int)regulation`. I'm not doing that. The explicit chain maps names to wire numbers on its own terms, so the encoding does not silently depend on the enum's underlying values. The 201 branch already uses an int cast, which suggests the later values are handled that way on purpose, and I'll leave them alone. Rewriting the structure would also make this writer differ from the other writers in the model, which all use explicit per-member mapping.

Some edge cases need care. The zero case goes through `default(...)`, so it does not name a member and needs no change. Whichever member now holds value 0, possibly CARD_LEVEL_MIN given the known-values list, keeps being written as 0. Because the chain checks equality in order, every wire number must be paired with exactly one member, and no member may appear twice. A slip would send two regulations to the same number or leave one unmatched. I still need to look at what the loop does after 201 for values that match nothing, and check that the read side maps the same numbers back to the same names. The comment in the read path mentions ranges like 202 and 301 to 303. Those numbers are beyond the range I'm editing, but they should agree with whatever follows here.

For tests, I'd round-trip every named `RegulationType` member through this writer and the matching reader. Each one should come back as itself, and the bytes should carry the expected integer. Spot checks should cover the boundaries: the default value writes 0, CARD_LEVEL_MAX writes 1, AC_GAME_RULE_LENGTH writes 29, CARD_UR_NUM writes 101, CARD_TYPE writes 104, and a raw 201 still writes 201. A further test should make sure the known-values list and this writer cover the same set of members, so the next rename can't drift between them.